The item description code in BeltItem, and in the other placeable items, refers to several shared members only by meaningless names. The UiResources fields that hold the background and the A/B/X/Y button textures are called texture2D_0 through texture2D_4. The font scale used for detail text is MenuEntry.float_1. Anyone reading a description builder cannot tell which texture goes where or what the scale is for. I want these members to have descriptive names, used the same way by every item type, so the UI code can be read and maintained. Rendering must not change.

Today BeltItem builds its UiResources with an object initializer. It sets TextFont and TitleFont, then assigns ms_frontEndBackTextureSelection, ms_buttonA, ms_buttonB, ms_buttonX and ms_buttonY from GameplayScreen to texture2D_0 through texture2D_4. The right-hand sides already say what each slot means: one background and four controller button icons. DrawSpecificDetails draws the "包含：… 能量单位" line, passing MenuEntry.float_1 as the scale argument of DrawString. That value is the menu font scale. The field names hide all of this, and the same pattern repeats in BackpackItem, EnergyGem and InventoryItem.

I'm renaming the members at their declarations, not adding wrapper properties or comments at each use. Wrappers would leave the unclear names in place. Renaming keeps one name per concept. The new names follow from what is assigned: BackgroundTexture, ButtonATexture, ButtonBTexture, ButtonXTexture, ButtonYTexture, and menuScaleFont for the scale. These are pure renames, so the values, the order of assignment and the drawing arguments stay the same. The 90f vertical step, the DetailsOffsetX offset and Color.White are untouched.

Because these are shared members, every reference has to move at once or the build breaks. That covers the UiResources declaration, MenuEntry, and every item that builds descriptions or draws details. BackpackItem, EnergyGem and InventoryItem need the same edits. While in those files I'll also give clearer names to other unclear members they touch, such as the bag capacity call in BackpackItem, the stats roll byte in EnergyGem, and the upgrade table in InventoryItem. I still need to check for reflection or serialization that relies on the old field names. For a test, compiling is the main guard. A quick render check should confirm that the belt description panel and its detail line look identical before and after.